The JSON-string wrapper types in the vSphere model bindings treat text that differs only in letter case as equal, while GetHashCode hashes the exact text. Equal wrappers can therefore get different hash codes, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Today each wrapper's Equals compares its _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case compare equal but probably hash differently, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive, so treating case-only differences as equal is also wrong on its merits. I could make the hash case-insensitive to match. Switching the comparison to StringComparison.Ordinal is the better fit, because it makes both methods exact-text and keeps the existing hash unchanged.

The same pattern appears in many sibling model files, so each needs the same switch. Their comments about ignoring case, and about hash and Equals disagreeing, must go or be reworded. Some comments still hold: the null-string throw in GetHashCode, and the point that spacing or key order still makes payloads unequal. A test should check that case-only differences now compare unequal, and that equal wrappers give equal hash codes.